bakeElement calls a centre-line drawing method whose name is an unreadable hash, and the frame and area classes and the drawing and redraw routines call it the same way. This method, and the hash-named solid drawing method, need descriptive names so the code can be read and maintained.

Right now bakeElement looks up the SAPFrame for beam.ID in ActiveModel.AnalysisData.mFrames. If there is one, it passes bake a lambda that calls the centre-line method on the frame layer and returns f.Guid when that call returns true, or Guid.Empty otherwise. The method's doc comment says it draws the centre line on the given layer and keeps its id in Guid. The sibling method, whose doc comment says it draws the element's solid and returns the element's id, has an equally meaningless name. So I'm renaming them drawCentreLine and drawSolid to match what they do. I'm keeping the signatures, return types and internal access, so nothing changes in behaviour.

Every caller has to move with the rename: this bake helper, the redraw loops for frames and SAP areas, the update code that deletes the old Guid when a redraw succeeds, and GetObjectId, which forwards to drawSolid. The area class has its own drawSolid. That one also needs checking, so that any virtual or hiding relationship with the element's version stays as it is now. A compile across the whole project catches any call I missed. A bake test should still get the frame's Guid, or Guid.Empty for a missing frame.